The loop that matches a reported output code against the OT table in the quad view route handler is hard to read. It sets up start, end and step values, and its condition tests both step directions, but all it does is walk IO from 1 to TCOUNT. I want it written as a plain counting loop, like the matching loops in the video wall module. Behaviour must not change.

Today the handler copies 1, TCOUNT and a step of 1 into temporaries named __FN_FORSTART_VAL__1, __FN_FOREND_VAL__1 and __FN_FORSTEP_VAL__1. Its condition then picks a branch on the sign of the step. Because the step is always positive, only the branch IO >= 1 && IO <= TCOUNT ever matters. The extra machinery hides a simple loop, and the nearby comment about TCOUNT and the IO = 2 example is easier to check against a short condition. I am making the same change to the two loops in the video wall module, so the modules read alike.

The rewritten loop runs IO from 1 while IO <= TCOUNT. When TCOUNT is 0, before INIT, the body still never runs and WINDOWSRCIS is untouched, as the comment says. One difference: the old lower-bound test would stop the loop if a ushort IO wrapped past 65535, and the new one would not. This only matters if TCOUNT can reach that ceiling, which is probably never for a count of outputs, but I will confirm where TCOUNT is set. A test should check that nothing changes with TCOUNT at 0, and that with OT 9..12 and O = 10 only WINDOWSRCIS[2] becomes 5.